The level adjustment filter cannot be created from .NET. The wrapper class has no public constructor, and its cleanup path calls a release routine that probably does not exist yet. The level-adjustment API is also missing: LevelAdjustmentMode, LevelAdjustmentCorrectionPointsInterpolationMode, and getting and setting correction points per pixel component. The class should be constructible with no arguments, own its native filter, and release it exactly once however often it is disposed. It should also offer the full public surface so that callers can compile against it now. Working behaviour for those members is planned for a later stage.

Right now the class only has the disposal side. The destructor path calls finalize(), and Dispose(bool) is marked HandleProcessCorruptedStateExceptions. Nothing creates the native object, and nothing stores the native pointers that cleanup would need. Because there is no public constructor, a user has no way to obtain an instance. I am adding finalize as a private method here, which means the existing call probably has nothing to resolve to today.

I'll follow the same shape the gamma, edge enhancement and noise reduction wrappers are getting. A public parameterless constructor calls Module1.CreateFilter with eStFilterType.LevelAdjustment cast to StApi.EStFilterType_t. It chains to a private constructor that takes the resulting StApi.IStFilterReleasable pointer. Chaining makes sure the factory runs once. The base class receives the pointer as an IntPtr, and what the base does with it still needs a look. Both fields come from that one object: m_pIStFilterReleasable and m_pIStLevelAdjustmentFilter, the second cast to the typed interface. I could look up the typed view lazily or keep only one pointer. The sibling classes keep both, though, and matching them keeps the wrappers uniform.

finalize has to be idempotent. Dispose can be followed by the finalizer, or Dispose can be called twice. So it calls Release only when the releasable pointer is non-null, then nulls both fields. That same check also covers a null return from CreateFilter. The level-adjustment members are stubs that throw NotImplementedException tagged "filters-1", like the other filters in this stage. They are a mode property, an interpolation-mode property, three GetLevelAdjustmentCorrectionPoints overloads, and SetLevelAdjustmentCorrectionPoints taking an IList of SStLevelAdjustPointInfo. The "filters-2" filters, image averaging and flat field correction, get the same construction scaffolding with their own markers.

Tests should check three things. First, constructing the filter and disposing it twice neither throws nor releases twice. Second, every level-adjustment member throws NotImplementedException carrying "filters-1". Third, all the overloads resolve from C# with the expected signatures, so that later work keeps this API stable.